The operator business object raises property-change notifications through an unclear helper and a table of name constants. Those names aren't tied to the properties by the compiler, so a rename can silently break UI bindings. Each setter should raise the standard notification carrying the real property name.

Today each setter on the operator object (Nome, IdFazenda, IdFuncionario, IsAtivo) skips the assignment when the value is equal. Otherwise it stores the value and calls this.jr(hz.X). It is unclear what jr and the hz members do, or whether hz's values match the property names. Other domain classes use their own variants, such as NotifyChanged(field.Sigla), Notifica(Propriedade.Id) and SendPropertyChanged("Descricao"). I want all of them on one path: OnPropertyChanged(nameof(X)). That way the compiler ties the name to the property. I'm choosing this over fixing up the hz constants, which would keep the fragile indirection.

The equality guards stay as they are, so nothing fires when a value doesn't change. The base type probably needs to expose OnPropertyChanged, and that still needs a look. A test should subscribe to PropertyChanged, call Atualiza with an OperadorDTO setting IsAtivo, IdFazenda and Nome, and assert exactly those names in that order. The untouched IdFuncionario must not appear.